In the request handler's response path, the local names are hard to follow: the two memory streams are called latwr and latrd, and the caught exception is called fubar. Someone reading the send-then-mask-then-log sequence cannot tell which stream holds the real response and which holds the masked copy. Rename them to say what they hold, with no change in behavior.

Today the handler creates two MemoryStreams, latwr and latrd. It encodes resp into latwr, sends those bytes with fm.SendResponse, masks the token and the Track1/Track2 fields in place, then encodes resp again into latrd and logs the printable form of those bytes. The names do not show this split. latrd reads like "reader", but it is written to just like the other stream. The catch variable fubar is a joke name in an error path that people read while debugging. I'm renaming the first stream responseStream, the second scrubbedStream to match the existing allscrubresp, and the exception ex, which is the usual convention.

This is purely local. Every use sits inside this block, so nothing else in the project needs to change. I'm deliberately not restructuring anything, such as adding using blocks or reusing one stream. That would widen the change beyond readability, and the ordering of send before mask matters. The log message text and format stay exactly as they are. No new test is needed beyond the existing behavior. If coverage exists, it should still confirm that the sent bytes are unmasked while the logged "A:" line contains MaskedForSecurity.